Saving the configuration to the registry reuses one registry key variable across several subkeys, and the handles it opens are never released. Each save leaks open registry handles. The save should close every key it opens once it has finished with it.

The save routine works through several sections in turn. It deletes a subkey under rkRegistry with the missing-is-not-an-error flag, recreates it with CreateSubKey, assigns the result to rkKey and writes values. It does this for the servers path and then for the buckets path. Each reassignment of rkKey drops the previous RegistryKey without closing it, and neither the last rkKey nor rkRegistry is closed before returning returnValue. So every save leaves handles open until finalization. Holding an open handle on a key that is about to be deleted and recreated is probably not what is meant either.

The fix I want is the smallest one that fits the current reassignment pattern: close rkKey before each delete-and-recreate, then close both rkKey and rkRegistry at the end. Wrapping each key in using blocks would be cleaner, but it would mean restructuring the shared variable. One thing I still need to check is where rkKey is first assigned above, so I know the first Close is valid. Also, an exception part-way through still leaks handles. A test should save twice in a row and confirm the servers and buckets values read back correctly.